The translation helper in homegrown.globalization breaks on several ordinary inputs when it should degrade gracefully. Under an invariant culture with an empty name, the shared instance fails to initialise at all. Asking for a translation document for an assembly that has no translation throws instead of returning nothing. A language override for a language the assembly lacks throws. A null language in a lookup throws instead of falling back. A folder whose matching .lang files all fail to load replaces the existing translations with an empty set. Each case should fall back quietly and keep the defaults or existing translations.

The Translator constructor takes CultureInfo.CurrentCulture.Name.Substring(0, 2). With the invariant culture the name is empty, so Substring throws. Because this runs when the static instance is built, the whole type becomes unusable. I'll read the name once and take the first two letters only when the length is at least 2. Otherwise systemLanguage keeps its "en" default. A name shorter than two characters falls into the same branch, which seems right.

GetTranslationDocument dereferences GetTranslationInstance(...).XmlDoc directly. That instance can probably be null when nothing matches, so I'll return null in that case. In the override loop, list[translation.Language] returns null for a language the assembly doesn't have, and calling Override on it throws. I'll skip those overrides instead of throwing: an override for a missing language has nothing to act on. I'll also update the comment that currently describes the throw. In the lookup path, a null lang reaches tl[lang], and the comment there says the indexer calls ToLower, so it throws before any fallback runs. Guarding in the caller, so a null lang yields a null translation, lets the existing chain of currentLanguage, defaultLanguage and systemLanguage take over. That is simpler than changing the indexer, which other callers may rely on. I should check whether any call site still routes empty languages to the lang-less overloads only because of this.

ReplaceExternalResource swaps the new list in whenever names.Length > 0. If every file hits the caught IOException, or the other caught exception, the old translations are replaced by an empty list. That goes against the stated intent that old translations stay in place. I'll track whether at least one Add succeeded and swap only then. Partial success still replaces the whole set, which is the existing behaviour for a folder with some matching files.

Tests should cover these cases. Constructing under the invariant culture should not throw and should leave the system language as "en". GetTranslationDocument for an unknown assembly should return null. An override whose language is missing should be ignored, and the other overrides should still apply. A null lang should resolve through the fallbacks. A folder whose only .lang files are unreadable should leave the previous externals untouched.